In InitCriticalSection's catch block, the failure HRESULT goes through an extra local before being copied into result. That indirection adds nothing and makes the error path harder to read. Assign the HRESULT directly, with the same behaviour: E_FAIL normally, E_OUTOFMEMORY for STATUS_NO_MEMORY.

Today, when Module.InitializeCriticalSection throws on the CComCriticalSection cast to _RTL_CRITICAL_SECTION, the catch block declares a local errorCode. It sets that local based on Marshal.GetExceptionCode(). If the code is not 0xC0000017 (STATUS_NO_MEMORY) the value is 0x80004005 (E_FAIL); otherwise it is 0x8007000E (E_OUTOFMEMORY). Only then is the local copied into result, which the method returns. The local is only a staging variable and nothing else reads it.

I'll have each branch of the if/else assign result directly and drop errorCode. I'm keeping the if/else rather than folding it into a ternary so the per-branch comments and the explanation above them still sit next to their values. Behaviour doesn't change: the same two HRESULTs for the same condition, and the success path is untouched. A test, if one is feasible, should check that a STATUS_NO_MEMORY failure yields E_OUTOFMEMORY and any other exception code yields E_FAIL.